The point-type, limb and squat-jump option enumerations, along with several result identifiers, have been renamed across the evaluation code. The jump detector still uses the old member names, so it no longer lines up with the classifier that labels the points. It needs to speak the same vocabulary as the rest of the evaluation code. Jump detection, drop-landing checks, isometric handling, single-limb filtering and the squat-jump start-of-movement option should all behave as they did before. This matters because the detector must compile against the shared types, and its labels must mean what the classifier means.

The detector walks the classified points and drives a small state machine through JumpState.Unloaded, Loaded and InFlight. It decides each transition from a point's TypeOfPoint. Today it tests for Unloaded, InFlight, Loading, IrregularLanding, Adjusting and Propulsion. It also checks PossibleLimbs.Single when deciding whether a single-limb jump keeps its trial and how to assign the limb on single plates, and it checks SquatJumpSoMType.FootForce in AdjustSquatJumpTrialStart. The classifier and the result lookups elsewhere now use a different naming: points start as NotDetected instead of Raw, extremes are Minimum/LocalMinimum and Maximum/LocalMaximum, and result keys such as BODY_MASS and PEAK_TAKEOFF_FORCE replace the older ones. The detector has to follow suit.

The mapping I am working from sends Loading to Increase, Adjusting to Steady, Propulsion to FastIncrease and IrregularLanding to Minimum. Both Unloaded and InFlight go to the single Zero state. PossibleLimbs.Single becomes LeftRight, and SquatJumpSoMType.FootForce becomes WithinThresholdBeforeCountermovement. I am keeping the logic itself untouched: same thresholds, same margins, same state transitions. The switch that records maxLoadedIdx, takeOffIdx, maxUnloadedIdx and propulsionIdx keeps its shape. The countermovement dip test under Minimum still requires the state not to be InFlight and Z over LeftSlowAverage below 0.9. Rewriting the state machine around the new vocabulary would be cleaner, but a rename with no behaviour change is easier to review.

Because "unloaded" and "in flight" now share one name, several conditions end up testing the same value twice, for example the lifted-load check and the lastOnMatIdx update. These are redundant but equivalent to testing Zero once, so I leave them readable as a straight substitution. The drop-landing check deserves a closer look. It searches back for the first point that is not Zero and then accepts the landing if that point is Zero. A not-Zero search probably cannot return a Zero point, so the acceptance likely reduces to r < 0. That narrows what the old code accepted, since it distinguished InFlight from Unloaded. I need to look at how the classifier now marks flight before trusting that branch.

The LAH path moves forward to the next Zero point so the same hold is not detected again. The single-plate limb assignment keys on the limb type. In both, the rename should not change which points are matched, as long as LeftRight really is the enum value that single-leg testing selects. That also needs confirming against the jump type definitions.

Other places have to move together: the classifier that writes these point types, the slope helper that now takes a limb, the squat and repeat-squat reconstruction that reads the renamed Result keys, and any serialised settings that store PossibleLimbs or SquatJumpSoMType by name. If those settings persist names rather than numeric values, existing configurations could fail to load, so the persistence format still needs checking.

Tests should pin down that a counter-movement jump, a drop jump landing from zero and a land-and-hold trial produce the same trial boundaries and states as before. A single-limb jump on the wrong limb should still be discarded. The squat-jump start adjustment should still apply only for the renamed start-of-movement option. A drop landing whose lead-in contains loaded points must still be rejected.